The team leave calendar cannot be narrowed to one office location. A Pakistan viewer looking at January–February still sees USA holidays mixed in with their own. Users need to filter leave and holiday events by location name, so each office sees only the days that apply to it.

Today the leave events query filters approved and pending leaves by date range and, optionally, by a comma-split list of employee ids. The holiday half, joined through UNION ALL, filters by date and employees too. Nothing restricts by location, so every holiday row comes back regardless of office. I'm adding a location list parameter with a has-locations flag, mirroring how employee ids are handled. A location filter could have been applied only on the client, but filtering in SQL keeps both halves of the union consistent. Leaves carry no location of their own, so I derive one from the user's BusinessAddress: 'islamabad', trimmed and lowercased, maps to Pakistan and everything else to USA. Holidays filter on h.Location directly.

The page method GetLeaveEvents probably needs a locationNames argument that it passes through as the joined string plus the flag. An empty list must mean no filter. The test should request Pakistan for January–February and assert that "Kashmir Day (Pakistan)" appears and that nothing tagged "(USA)" does.